The colony stats graphs treat every periodic record as a day. The cash records run more than once per game day, so the daily income history and the weekly rollup drift away from real days and the graphs mislabel time. Only the first record of each game day should feed the day history, and weeks should count real days.

Today RecordAmount appends the amount to amountRecords and then always pushes incomeSinceLastRecord into incomeRateDayHistories, adding it to the weekly total as well. The record action fires on its own tick interval, probably shorter than a game day, so one day gets several history points and each "week" covers the wrong span of time. I will keep amountRecords appending on every call. I will also track the game day of the last recorded day, computed as (int)Game.instance.gameTick.ToGameDays(). When the current day matches it, I return early. Income then carries over in incomeSinceLastRecord, so nothing is lost and the next day's point covers the whole day.

One edge case: lastRecordDay starts at 0, so records during day zero go only into amountRecords, probably as intended. The productivity history in Player needs the same day gating. Tests that ticked 1800 per "day" need a full day of ticks. They should also pin down that day-zero records add no history point.